In ExchangeHost.ReportException, the parameter is named with the terse abbreviation "ex". It reads poorly next to ex_reporter, exType and exMessage in the same method. A clearer, spelled-out name would make the method easier to read. Callers and behaviour should stay exactly as they are.

ReportException takes an Exception named ex. If ex_reporter is null, it wraps ex in an AggregateException with the message "Proxy call failed" and throws. Otherwise it passes ex's type name and the message from ExceptionFormatter.FlattenMessage to WriteStrUnraisable, then hands both results to ex_reporter. The "ex" prefix is already used by the field ex_reporter and the locals exType and exMessage, so the short parameter name blends in with them. I'll rename the parameter to exception and update its three uses: the inner exception of the AggregateException, the GetType call and the FlattenMessage call.

I'm keeping the local names. Only the parameter is ambiguous, and changing exType or exMessage would widen the edit for no gain. A parameter rename doesn't affect positional callers, but any caller that passes the argument by name (ex:) would stop compiling. I still need to check for named-argument calls. Behaviour is unchanged, so the existing tests should still cover both the throw path and the reporter path.